In the boss fight, the boss throws its TNT onto the top row of its own column, and the toad can't get there before the TNT explodes. Each walk lifts the toad at most three rows from row 0, and the turns bring it back down, so the boss can't be beaten in normal play. The TNT should land where a walk can reach it before it goes off. It should also never land on a cell that carries a pickup, because the toad would then fight that cell forever. The level tests should cover this.

Right now `throwTNT` creates the TNT's special cell at `grid_height - 1`, the top row of the boss's column. To keep the toad from stalling on that cell, the cell-spawning code refuses to put a pickup on any top-row cell that already has a special cell. The tests work around the reach problem. `hitBoss` climbs up to five times looking for a landed TNT, then climbs the exact row difference. The boss-fight test expects the TNT at (2, 10). Those climbs don't match what a player can do. A block docked above the toad takes it at most three rows up from row 0, and the turns of each walk bring it back, so a top-row TNT explodes first.

The fix is to throw the TNT at a fixed row that a single walk reaches, which is row 3. I'll keep the column at `grid_width / 2`. A top-row throw with a faster climb would still leave the toad short. Making the TNT wait longer would change the three-cell danger rule the tests already cover. A fixed reachable row is the smallest change that makes the fight winnable.

With the TNT no longer on the top row, the old pickup guard in the spawning code guards the wrong cell. A pickup can now ride down to row 3 before the boss throws. So I'll move the check into `throwTNT` itself. If the cell at row 3 in that column carries content, or there is already a special cell there, the boss skips that turn's throw and tries again on a later one. The spawner then no longer needs the `special_cells` condition. The skip also means there may be no TNT on the very turn the boss fight starts.

In the tests, `hitBoss` should do what a player does. It taps a bubble set to a straight vertical block, holds the touch two units above `path_end` until the block docks, then releases. That moves into a small helper, `dockAbove`, which the pickup test also needs. I'll allow up to three walks for the boss to lose a life, and wait after each for either the hit or idle. The boss-fight test should check the TNT at column 2, row 3. It should also check that the toad still has three hearts at victory, so reaching the TNT doesn't cost hearts along the way.

The old top-row pickup test no longer describes a real situation. It becomes a test that places a pickup cell at (2, 4), drops, and checks that the boss fight has started with no TNT yet. After idle, it checks that the pickup has moved on to row 1 and the TNT sits at row 2. Then a docked block should take the toad to the TNT, the boss should lose a life, and the toad should probably end up shielded from the pickup it passed.

The test where the TNT is left alone needs new numbers. Climbing one row makes the TNT land after the turn ends, on row 3, and its count starts on the next turn. I'll check that row, then use horizontal walks to run out the turns. On the second turn end it should explode three rows above the toad and cost one heart. After waiting for the next throw, walks that keep the toad outside the TNT's row and column should leave the hearts at two. I need to confirm the `walk` helper behaves as these steps assume.